The report project does not build cleanly. Some type names are ambiguous or written in a fragile way, some using directives are unused, and two report pages embed a full database connection string in code. I want the code to compile without ambiguity, refer to report constants in one consistent way, and take its connection from shared settings. Report behaviour and file paths must stay the same.

This action builds three paths: file1, file2 and FilePath. Each one joins Constant.AppPath with TEMP_FILE_PATH, which it reaches through the partial name Report.Web.Controller.WordReport.ReportConstant. That partial name only works because the compiler searches outward from SolraDex.Report.Web.Controller.WordReport until it finds some namespace or type called Report. If anything else named Report appears in one of those enclosing scopes, the lookup probably lands on the wrong thing. The class already sits in the namespace that declares ReportConstant, so the bare name is enough. C# checks the enclosing namespace's members before top-level using directives, so a ReportConstant imported from elsewhere would not take over. I am not adding a using alias here, because the enclosing namespace already settles the name.

I am applying the same shortening in the sibling controller that builds template and temp paths. I also need to alias BindData and Aspose's Style where they clash, drop unused usings, and move the literal connection strings onto a shared constant. A test should show that the project compiles and that this action still opens the same two .doc files under the temp directory and writes ddd.doc beside them.